If the tutorial is skipped while it is waiting for a highlighted button to be clicked, that button stays lifted above everything and drawing oddly. Clicking it later can still try to move an already-finished tutorial script forward. Skipping should leave the button looking and behaving like a normal button, and nothing further should happen in the tutorial.

In the waitForClick handling, the tutorial manager adds a Canvas with overrideSorting and sortingOrder 100 on the Tutorial layer, plus a GraphicRaycaster, to the target button. Only the click callback from OnClickAsObservable().Take(1) removes them. If the user skips first, the manager goes away but the subscription does not. The button keeps the override canvas, and a later click still runs PlayNextScript against a dead script. There is a second problem: the handler destroys the raycaster and canvas even when they already existed on the button before the tutorial touched it.

My plan is to add TakeUntilDestroy(this) to the subscription and move the cleanup into the completion handler. That handler runs both after the one click and when the manager is destroyed. Cleanup will only destroy a Canvas or raycaster the tutorial added itself. I'm choosing this over cleaning up in the skip path, because it also covers any other way the manager can be destroyed.

The test starts a script that moves to Battle and waits on charaButton. It waits until the Canvas exists, skips, and confirms with okButton. It then asserts that TutorialManager.IsValid is false and that no Canvas remains on the button. Finally it clicks charaButton and checks that the scene stays Battle and the chara list opens normally.